The lazy-loaded navigation getters on our service models, such as the FilingService and FilingServiceAttachmentType lookups here, crash with an index-out-of-range exception whenever the referenced row is missing, for example a dangling foreign key or a deleted attachment type. Simply reading such a property on a model can then fail a whole request or serialization. A missing related record should just come back as null, the same as an unset key. This should hold for every model that follows this pattern.

Right now each getter short-circuits to null when the key is unset: FilingServiceFK below 1, or AttachmentType null. Otherwise it returns the cached backing field or calls the DTO helper, such as FilingService_X or FilingServiceAttachmentType_X, with an EntryID search. It then takes element [0] of the result and stores it. When the lookup returns no rows, that [0] throws, and the comments above the getters say so plainly. The cause is just the unguarded indexing of a possibly empty collection.

I'll replace the indexing with FirstOrDefault(), which means adding using System.Linq. I could check the count before indexing, but that needs a temporary and a branch inside what is now a single ?? expression. FirstOrDefault keeps each getter one line. The same change goes into the other model files that share this shape: BiometricFace, Affidavit, InvoiceRequest, Corporate, Building, StockShares, CustomerBankAccount, FuelVoucherAllocation and the rest. The comments that describe the throw on [0] are probably worth a look once the behaviour changes.

One edge case matters. A null result is never really cached, because the ?? sees null and runs the lookup again on the next read. So a missing row means a fresh query on every access instead of an exception. Found rows are still cached and reused even if the key changes later, as before. Tests should cover three cases. An empty lookup result gives null without throwing. A non-empty result gives its first row, and a second read reuses that cached value. A key below 1 or a null AttachmentType gives null without calling the lookup.